The comments in the device-tree and OTA upgrade handlers have grown too long. Many restate what the next line plainly does, such as the MD5 hex formatting, the progress maximum or the timer tag reset. Some walk through worked examples or explain the code around them at length. This makes the handlers hard to scan, and every such note can drift out of date when the code changes. The comments should be cut down to short notes that record only intent or facts the code does not make obvious, with no change in behaviour.

This is a cleanup of prose, not of logic. The tree-selection handler, the OTA file loader, the start/stop button handler and the `tmrOTA_Tick` timer all carry comments that narrate the code. The first comment in the selection handler says it loads different panels per image key, which the branches on `tn.ImageKey` already show. The MD5 note explains that "x2" gives two lowercase hex digits per byte. The progress note explains why `tsProgress.Maximum = ota_size` lines up. The tick handler has a four-line worked example of block offsets for a 2500-byte file and a 1024-byte block. None of this is wrong today, but it is the kind of text that goes stale the moment someone changes the block sizes or the flow.

My rule is to keep a comment only when it records a protocol fact or an intent that a reader cannot get from the line below it. Some facts earn their place. The 0xf1 reply echo matters, and so does the "name,version" payload whose version has no "V". That explains why `ota_ver` keeps its "V" while the device's version is prefixed with one. The tag guard on `tmrOTA` matters because a tick can fire while `mqtt.Send` is still running. The 0xf2/0xf3 split matters too, because 0xf3 marks the final, shorter block and ends the transfer. The button text as a state holder is odd enough to keep a short note. Each of these goes down to one line.

I delete the rest outright. That covers the note on `Device_Status` indexing, the note on non-gateway products getting no tree node, the note on the failed product list returning early, and the note on resetting the offset and block size per session. It also covers the note that stopping drops the MQTT session, the note that the offset only advances after an acknowledged send, and the note that the tag reset is reached on failure too. The code says all of these directly. For the header check I can replace the long explanation with a compact statement of the two magics and their type numbers. The five bytes tested for the raw image read as "YFIOs", which gives the raw type, 0. The "BSDIFF" check for the patch type, 1, sits in the `else if` I still need to read, so I confirm those bytes before I name that magic. The online check comment becomes "Status 1 is ONLINE". That matches the `!= 1` comparison on `GetValueOrDefault()`, and I leave it there.

The file-length comment needs care. The old wording said the check reads indexes 0 to 5, so the file must be longer than 6 bytes. That overstates what the visible header test uses, which is indexes 0 to 4 for the raw magic. I reword it to "reads the first six bytes" so it stays accurate whichever magic is tested. I make sure the `fs.Length > 6` condition itself is untouched. The `ShowOtaInfo` summary also goes to one sentence: with `Flag` set, the last line is overwritten. I drop the claim about an empty list because I would rather not assert it without rereading that method body.

Nothing outside these comments changes. No identifiers, conditions, message strings or control flow are touched, and no other file needs editing. The Chinese user-facing strings stay as they are.

A behavioural test has nothing new to pin down here. What I need to confirm is that the project still builds and that every edited line is comment-only, above all near the `if` conditions whose comments I replaced. An existing OTA run should then behave exactly as before. That means the same header detection, the same name and version checks, and 0xf2 blocks ending with a single 0xf3.